The code base names object states inconsistently: New, Change, Existing, Dirty, Updated, Add, NEW, ToBeDeleted and others. Every check should use one agreed set of BusinessObjectState names, so that the membership date reset in the order info code still recognises new and changed objects.

Right now ResetMembershipDate checks BusinessObjectState.New together with a MinValue CycleBeginDate before computing the cycle start and end dates and setting the grace date. Its else branch checks BusinessObjectState.Change, or New with a begin date already set. The rest of the project is moving to one naming scheme: Added, Modified, NoChange and Deleted. Once the old names are gone, this method would refer to values that no longer exist. So I map New to Added and Change to Modified here, and keep the conditions otherwise exactly the same. That includes the operator precedence in the else-if: Modified alone, or Added with CycleBeginDate above MinValue.

I could keep aliases for the old names, but that would keep the inconsistency alive. A straight rename is cleaner. A test should pin down four cases. An Added order with a MinValue begin date gets computed cycle dates. An Added order with a preset begin date reaches the second branch. A Modified order does too. A NoChange order should skip both branches.